Time tracking and grading break when a learner returns to a SCORM course. On a resumed visit, the session time from the previous visit is still present. When the page finishes and adds session time to total time, that earlier time is counted twice, and the launch history records it again. Separately, if a learner opens a module and leaves without the content ever committing, that first visit is not kept properly, and later grading can go wrong. Each visit should count only its own time, and an uncommitted first visit should not affect later grading.

In the service's session setup, a new session gets its cmi properties filled into the session document, but nothing is written to the store until the content calls LMSCommit. If a learner launches and leaves without a commit, no row carries those properties, so the next launch probably starts from an incomplete record. In the resume branch, the stored session is reused as it is, sessionTime included. The page's LMSFinish adds sessionTime to totalTime, so a visit that sets no time of its own reports the previous visit's time again.

I plan two fixes. First, I call SCORMRTEDataMgr.SCORMRTESession_Update right after the new session's properties are set, so a first visit is stored at once. Second, I set core/sessionTime to "0000:00:00" in the resume branch before the exit and entry handling, so each visit counts from zero. I could instead subtract on the finishing side, but the page computes the total itself. Resetting where the visit begins keeps the page logic unchanged.

The tests need to cover both fixes. In the resume test, the first visit now also sets sessionTime, so any carry-over would show up. After resuming on a new service instance, I copy what LMSFinish does: add sessionTime to totalTime and commit with finish. The test should then show TimeSpent still at 65 and an ElapsedTime of 0 in SCORMLaunchHistory. In the grading test, an initial launch with no commit runs first. The existing checks that follow should pass unchanged, proving that the abandoned visit does not affect grading.